The migration that creates FinanceiroValorBanco has drifted from the entity. It still defines BandeiraCartao and NumeroCheque, but the entity now carries a Status and a conciliation id. The column names and store types need to match the model, so the PostgreSQL schema stops diverging from what EF Core expects.

Today the FinanceiroValorBanco table is created with Id and ContaBancoId as Guid, BandeiraCartao as int, and NumeroCheque as a string of max length 40 that is nullable. None of the columns has an explicit store type. The neighbouring migrations are being brought in line with their entities in the same way, for example ContaContabil and Manifestacao. The bank value entity probably no longer exposes a card brand or cheque number. It exposes a Status and an IdConciliacao. I will rename and retype the columns in place, not add a separate corrective migration, to match how the other tables are being realigned. I will give every column an explicit PostgreSQL type: "uuid" for the keys, "integer" for Status, and "character varying(40)" for IdConciliacao, keeping maxLength 40 and nullable true.

The primary key and foreign key constraints below the column block are left untouched. They probably still refer to Id and ContaBancoId, so that should hold, but I will check. The model snapshot and any Down method probably need the same names and types. Code that still reads BandeiraCartao or NumeroCheque will need a look. A test should pin down that applying the migrations on a fresh PostgreSQL database produces Status as integer and IdConciliacao as a nullable varchar(40). It should also confirm that EF reports no pending model changes afterward.